When a proxy is configured with the "default" option, the client still sends traffic to the explicit proxy address and also turns on the system default proxy, so it is unclear which proxy is actually used. This can break publishing in environments that depend on the system proxy. Choosing the default option should mean the system proxy is used and the explicit address is ignored. Choosing an explicit proxy should mean only that address is used. Also, when a call fails and no credentials were supplied, building the error dialog itself crashes, so the user never sees the real error message.

In the binding setup, when a proxy object is supplied, the code sets the proxy credential type to Basic and builds `binding.ProxyAddress` from `proxy.url` and `proxy.port`. If `proxy.isDefault` is true, it then sets `binding.UseDefaultWebProxy = true` while leaving `ProxyAddress` filled in. The comment even says the default proxy flag is turned on "in addition to" the explicit address. That is the root of the confusion. WCF's HTTP bindings do not treat these two settings as cumulative. Having an explicit address together with the default-proxy flag is at best ambiguous, and the binding can reject it when the channel is built. For an explicit proxy, the code never sets `UseDefaultWebProxy` at all. The explicit path then relies on whatever the binding's default happens to be, and I believe that default is true.

I want each path to be unambiguous. In the explicit case I set `UseDefaultWebProxy = false` right after assigning `ProxyAddress`, so only the configured address is used. In the `isDefault` case I clear `ProxyAddress` to null and set `UseDefaultWebProxy = true`. I could restructure this as an if/else and compute the address only in the explicit branch, but the current shape keeps the change small. Assigning and then clearing the address is cheap. One side effect of keeping that shape: the `Uri` is still built from `proxy.url` and `proxy.port` even when `isDefault` is true, so a malformed url would still throw there. That is no worse than today. The Basic credential type stays set in both cases. I think that is fine, because the system proxy may still demand authentication. I also update the comment so it says "instead of" rather than "in addition to".

The second problem is in the catch blocks. Every publishing method calls `credentials.ToString()` when it formats its error message. Proxy is already guarded with `proxy == null ? "" : proxy.ToString()`, but credentials is not. If a caller passes null credentials, the original exception is most likely a NullReferenceException from the service call or the setup. The catch handler then throws a second NullReferenceException while building the dialog text. That escapes the method, the user never sees the real error, and the method never reaches its `return 0` or `return false` fallback.

The fix is to use the same null guard that proxy already uses. I apply it in ZverejZmlArsNova, ZverejFakArsNova, ZverejObjArsNova, ZrusZverejArsNova, ZverejPes, ZverejNeplatic, ZverejRozpocet and ZverejPodnik. I keep the message formats exactly as they are, including the odd "\n\r" sequences, so nothing changes for users reading the dialogs. A shared helper for formatting the message would be tidier. However, the formats differ between the methods (some include Proxy and ID, some do not), and I don't want to widen the change.

I still need to check whether any other method in the file calls `credentials.ToString()` or `proxy.ToString()` without a guard. I also need to check whether any other binding-construction site duplicates the proxy logic and needs the same fix.

For tests, I would build the binding with `isDefault` false and assert two things: `ProxyAddress` equals the configured url:port, and `UseDefaultWebProxy` is false. With `isDefault` true, `ProxyAddress` should be null and `UseDefaultWebProxy` should be true. For the error path, calling a publishing method with null credentials should return 0 or false without throwing. That is harder to test automatically because the catch shows a MessageBox, so it may need to be checked by hand.